A sub view added to a screen without an opening effect stays invisible, since its alpha never reaches 1. Its load handler also runs only after the show has already completed. Sub views should appear fully visible and be loaded before their show finishes.

In AddView the view starts at alpha 0 and non-interactable and is added to subViewList. When there is no effect, the else branch calls OnEffectComplete directly, and nothing in that branch raises alpha. The view probably stays transparent. view.OnLoad(args) is called only at the end, after the effect path has started or, in the no-effect case, already finished. Completion logic therefore runs against a view that has not loaded yet. I will call OnLoad right after the view joins subViewList, before the effect is set up, and set alpha to 1f in the no-effect branch before invoking OnEffectComplete. The effect branch presumably brings alpha up itself, but that still needs a look.

While I am here, the container creation assigns Vector2.one to localScale. That converts to a Vector3 with z of 0, so I will use Vector3.one instead. A test should add a sub view with no effect, let a few frames pass, and check that its alpha is 1.